The contour coordinate helpers are hard to read because of meaningless short names. The loop over coordinate groups uses `d`, the loop over inner polylines uses `t`, and the vertex tally that `EncodeCoordinates` returns is called `j`. The closed/open type check compares against a bare "closed" literal. Nearby, a local called `tlines` holds polylines, and an "h" height field is named `Hint`. I want these names to say what they hold, with the literal tied to a shared definition, so the code is easier to maintain. Behaviour, return values and the JSON wire format must not change.

The drawing code walks `coords` with a loop variable `d`, indexes `d[j++]` and `d[j]` to get an X and Y, and swaps them into a `Point2d(y, x)`. `EncodeCoordinates` writes the main line's vertices as Y,X pairs and then each inner polyline after a '|'. It uses `t` for each inner line and `j` to count every vertex it writes, and that count is the return value. None of these names tells the reader what it holds. This is worse in `EncodeCoordinates`, where `i` and `j` sit side by side and `j` is actually a vertex total that callers get back. The type mapper returns 1 when the string equals "closed" and 2 for anything else, but the literal has no link to wherever else the contour type strings are defined.

My plan is a pure rename. `d` becomes `values`, `t` becomes `inLine`, and `j` in the encoder becomes `vertexCount`. The loop index `j` in the drawing loop keeps its name, because there it really is an index, and I only adjust the comment that mentions `d[j]` so it matches. For the type check I'll compare against `GlobalConstants.NatureContourType` instead of the literal. I need to confirm that this constant holds exactly "closed", or define it that way. The comparison must stay the plain exact, case-sensitive equality so null and other casings still map to 2, as the comment says. I considered splitting the loops or tidying the string building, but that would mix behaviour risk into what should be a readability change.

The same clean-up goes into the contour entity and the point class. In `SplitPolylines`, `tlines` becomes `polylines`, and the null and empty guards stay as they are. On `ExternalContourPoint`, `Hint` becomes `Height`, and the class summary that names it changes to match. The `[JsonProperty("h")]` attribute keeps serialization identical. Any code that sets or reads `Hint` will stop compiling, so I'll search for and update those uses, probably in the code that builds outgoing points.

Tests should check that nothing moved. `EncodeCoordinates` should return the same vertex total and produce the same string for a contour with a main line and inner lines. The type mapper should still give 1 for "closed" and 2 for null, "Closed" and any other value. Serializing an `ExternalContourPoint` should still emit an "h" field carrying the height value.